The file-action value for newly created files is named "Add". That is ambiguous, and next to list calls like calculatingEntries.Add it reads confusingly. We want a name that clearly means a file was created, used the same way everywhere it is checked.

Separately, when the operation ending near the taskbar-progress reset finishes, the report of files that could not be accessed appears in the wrong form for that operation. It needs to match the operation that actually ran.

Today the code sorts recent entries by their FileAction. Entries with Modify or Add go into calculatingEntries to be sized locally, and Move entries are sized remotely. The same pair, Modify and Add, maps to the "下载" action label, and it is also the case where a still-null Size after calculation counts as a missing source. Having the enum member called Add while the very next line calls List.Add makes these switches hard to read. So I am renaming the member to a creation-oriented name. The enum is defined elsewhere, so its declaration has to change too, along with every other switch or comparison on it and any serialization or mapping that depends on the member name. Those places still need a look, and if the value is persisted or sent by name, old data has to keep working. I also need to update the comments that mention "Add" so they match.

At the end of the operation, in the finally path after the taskbar progress state goes back to None, ShowUnauthorizedAccessFilesIfAny is currently called with true. I need to confirm what that flag selects, probably the direction or wording of the report. For this operation the other value is probably the correct one, so I will pass false. A test should check that a created-file entry is still sized locally and labelled as a download, and that the access report for this operation uses the false variant.